The exception tests repeat the same BinaryFormatter serialize-then-deserialize block in two places. One copy is in the theory that checks each exception keeps its type and message after a round trip. The other is in the fact that checks AskAmountException keeps its ProposedAmount and CurrentBidAmount. Each copy builds its own formatter and stream and makes its assertions inside the using block. I'd like a single shared round-trip path so the tests read as plain assertions and stay consistent. Test behaviour should not change.

Today ExceptionKeepsItsMessageAcrossTheFormatter creates a BinaryFormatter and a MemoryStream, serializes the sent exception, rewinds the stream to position 0, deserializes it, and asserts type and message inside the using block. The fact that checks the messages of BidderRedundancyException and AuctionStateException then repeats the same steps for an AskAmountException built with 12.5f and 20f, casts the result, and checks the two amounts. The duplication adds nesting and makes it easy for the copies to drift apart, for example if one forgets to reset the stream position.

I'll pull the serialize, rewind and deserialize steps into a private static helper that takes an object and returns the deserialized object, disposing the stream before it returns. Each test then calls the helper and asserts on the result outside the using block. That is fine, because the deserialized object doesn't depend on the stream once it has been read. The helper takes and returns object, not a generic type. The theory's main point is to assert the runtime type with Assert.IsType, and the fact can do its own cast to AskAmountException. The assertions and values stay the same, so the tests still check type, message, ProposedAmount and CurrentBidAmount.